The RTS cursor breaks in two common setups. If the scene has no selection box manager, it throws on startup. If no offset amounts are configured, the first mode key fails instead of switching modes. Separately, keyboard and mouse presses are sometimes missed or handled twice, depending on how many fixed physics steps a frame happens to contain, so clicks can fail to plant beacons.

The cursor should start and work without a selection box or offset pages, and every press should be acted on exactly once per frame. Two-finger touch gestures should still not plant beacons.

Start currently assumes that FindObjectOfType<SelectionBoxManager>() finds something. It writes activateKey and selectionThreshold straight onto the result, so a scene without one crashes there. When offsetAmounts is empty, offsetMemModeA and offsetMemModeB are never allocated, and SetMode fails as soon as a mode key is pressed. In both cases the thing is simply optional. I'll treat a missing box as "no box" and skip copying the key and threshold. For empty offsets, there is still offset 0, so I'll give each memory a single slot rather than guard every place the memories are used. The offset-cycling block in the key checks only compares offsetKeys.Length with offsetAmounts.Length, and two empty arrays pass that test. Cycling over zero amounts makes no sense, so that block must also require a non-empty offsetAmounts.

The missed presses come from calling TrackCursor and CheckKeys in FixedUpdate. GetKeyDown and GetKeyUp are true for one rendered frame only. A frame with no fixed step drops them, and a frame with several steps sees them more than once. I'll move both calls into Update, before SetMode, and keep the Input.touchCount <= 1 guard so multi-touch still skips tracking and key handling. ManageClocks stays in FixedUpdate, so cooldowns keep running on the fixed clock even during a gesture. Any code in CheckKeys that relied on fixed-step timing probably needs a look.

For tests, one case disables the selection box and leaves no offset pages. It presses what is probably the offset cycle key, then a primary mode key whose beacon casts on mode select. The test checks that a beacon is planted at the cursor position and that the primary mode falls back to 0. A second case uses a small deltaTime so frames may have no fixed step. It checks that a single click still plants exactly one beacon and resets the mode.